The stakeout code in this file still reads the point identifier through the old `ID` member. The point type now exposes that value as `DataFlags`, as part of a wider renaming that also touches the surveying tables used elsewhere. Until these call sites follow, the file will probably not build. The result wanted is that finding the current point, skipping it in the nearest-point search, and locating it again in the stakeout list work exactly as they do now, matching by the same identifier value. Only the member it is read through changes.

Several places here use the point identifier. Both lookup blocks pass `pCurrPoint.ID` to `FindPointByID` and, when the result is below -1, to `FindReferencePointByID`, which decides `bReference`. The two nearest-point loops skip any `pTopoPoint` whose `ID` equals the current point's, so the search never returns the point already being staked out. The index search walks `StakeoutPointsList`, skips deleted entries, and breaks on the entry whose `ID` matches `pCurrPoint.ID`.

The need is a rename, not a change in logic. I take it that the member holding this value on the point type is now called `DataFlags`, in the same pass that turns `Surveying.ResourceIds` into `Surveying.ConstantTable` and `StringTable` into `StringLookup` in other files. The new name reads oddly for an identifier. I am not going to judge whether it is a good name here. I only need every read of the old member to use the new one. The other option would be to keep an `ID` alias on the point type. That would leave two names for one value and hide whether this file was ever updated, so I would rather update the call sites directly.

The important edge is that the value must stay the same. If `DataFlags` on the point type holds anything other than the old identifier, the `!=` skip and the `==` index match will quietly go wrong. I still need to check the point type's definition, and the signatures of `FindPointByID` and `FindReferencePointByID`, to confirm the parameter type still fits. The nearby comments still say "by ID", which is acceptable because they describe meaning rather than the member name. Anything else in the project that reads the old member also needs a look.

For testing, I would stake out a current point among neighbours and check three things. The nearest search must never return the current point. The index lookup must land on the same entry as before, including when deleted entries come first. A point found only among the reference points must still set `bReference` to false.